The receipt and conflict types in the assistant registration code carry no documentation. A maintainer reading them cannot tell what the receipt's schema number means or why the conflict exception holds a hash and a workspace. Short doc comments on these two types are wanted, so their purpose is clear without tracing callers.

AssistantReceipt keeps a public int field Schema, set to 1, next to plain string fields for the config path, workspace, executable, entry hashes, connection id, backup, state and timestamp. Nothing explains that Schema is the stored receipt's version number, starting at 1. AssistantConflict is an exception whose message says an existing connection points elsewhere. It stores Hash and PreviousWorkspace, but nothing says why. Probably the caller copies them into AssistantSetup's ConflictHash and PreviousWorkspace so the user can see what an update would replace. That mapping still needs a check before I state it in the comment.

I am adding XML doc comments rather than renaming fields or splitting the one-line declarations. Renames would touch the serialized receipt and every caller, and this is documentation only. The comments change no behaviour, so there is nothing new to test. It is enough that the build still succeeds and the doc text matches what the fields hold.